The test helpers repeat themselves. Two helpers each keep an identical array of steps that closes the first-launch panels: Onscreen.Start and Board.Closed. Onscreen and Board each have their own way to list the active components in scene order, and the coin total is computed in Onscreen. Tests in different files use different names for the same thing. There should be one shared home for these, so every test starts the game and inspects the scene the same way.

Right now Onscreen.Start and Board.Closed are the same four-step array: "1", "DailyBonusManager.DisableHud", "LuckyGiftManager.DiableHub" and "VipManager.DisableHud". Onscreen.All<T> and Board.All() both walk Engine.Objects, keep the entries where activeInHierarchy is set and take their components. Board's version only returns NodeComponent. Onscreen.Coins also lives in Onscreen, though it is about player state, not what is on screen. Most tests already call Fresh.Game to set up, so Fresh is the natural single owner for the closed-panels array, a generic All<T> and Coins. The Fresh side of that move is done in a file not covered here and still needs a look to confirm it matches. Onscreen keeps Text, Open and Shows, and Shows now goes through Fresh.All<Text>.

In this accessory test file, the Row lookup, the two Fresh.Game calls and the Program.Play after Scene.Build switch from Onscreen to Fresh.Closed and Fresh.All. The shop, task, setting and board tests need the same renames. Nothing about behaviour should change: the step strings stay the same, including the odd "DiableHub" spelling, and the filtering keeps scene order. So the existing assertions serve as the test, and they should pass unchanged with Engine.Errors still empty.